Every test class in the game's test suite sets up and tears down the player's state in its own way. HighwayTests and GunnerTests each reset a hand-picked list of GameData fields in Dispose. MenuTests and CarportTests take a snapshot and restore it. These lists drift apart, so a field one class forgets can leak into whichever test runs next in the same process. What is wanted is one shared starting point: every test begins as a brand-new player, with an empty save folder and the program's static state as it is at a fresh start.

Right now HighwayTests calls TestGame.freshData() at the start of enterHighway. That re-runs GameData's type initializer, points GAME_DATA_PATH at a temp folder, resets the engine, clears PlayerPrefs and reloads saved data. Its Dispose then resets a fixed set of fields by hand: money to 3000, healthBags, grenades, landmines, endless_H_max_distance, and clearing missionStarList and tutorialCompleteList. GunnerTests has a similar but different list. MenuTests keeps a GameDataSnapshot of public static fields. The cause of leaks is that each class guesses which statics matter, and any field added later is silently shared between tests.

I'd rather not keep patching these lists. I'll make an abstract GameTest base implementing IDisposable. On first use it captures every non-literal, non-readonly static of GameData, public and non-public, with arrays cloned. Each constructor writes those values back, cloning arrays again so no test mutates the stored copy. It also sets a new data folder, resets timeScale and the engine, clears PlayerPrefs, reloads saved data and puts GameController and Platform flags at their defaults. Restoring from a snapshot beats invoking the type initializer, because the initializer may only assign some fields. Dispose just resets timeScale and the engine, unsets GAME_DATA_PATH and deletes the folder. Subclasses like MenuTests and CarportTests keep only their deviations in their own constructors, which run after the base.

HighwayTests then drops its Dispose and the freshData call. reloadSavedData becomes a protected helper on the base, and the endless-record test calls it directly. That test still checks that the max distance survives a reload, which shows the save path works per test. Other test files that use TestGame probably need the same move.